The withdrawal proxy `Baja` keeps one shared instance for the whole process, so withdrawal DTOs and the service URL set by one caller carry over to, and can be overwritten by, concurrent callers on other threads. Each thread should get its own isolated state.

Today `Baja` is a lazily created singleton. `getInstance` returns the one static `_Baja`, and callers set DTO properties on it before calling `EnvioBaja`. In a web service, requests run on different threads at the same time. So two withdrawals can interleave: one request sets its DTOs, another overwrites them, and the first sends the wrong data. The doc comments even describe the values staying on the shared instance from one caller to the next.

The smallest fix that keeps the existing access pattern is to mark `_Baja` `[ThreadStatic]`. Then `getInstance`'s null check builds one instance per thread, and I don't have to touch any callers. Adding a lock would still let values from one caller leak to the next. Turning the class into a plain per-call object would be cleaner, but callers still need a look before I change them.

The `= null` initializer is fine, because a thread-static field starts as null on every thread. One edge case remains. Pooled threads reuse their instance, so leftovers from an earlier request on the same thread can still appear. I'll update the summaries to say this. A test should confirm that two threads get distinct instances and that properties set on one thread are not visible on the other.